Several fields in the acquisition form have names that contradict what they hold. One raw-sample buffer is called filtered, running sums are named like spectra, and the time axis is named as a previous buffer. This misleads readers and tests. The names should describe the actual contents.

The field names in the MainForm partial class mislead about their contents. filteredSamples is filled straight from file lines alongside hanningWindow, and it is copied into unfilteredSeries before any filtering. powerSpectrum holds a running sum of scaledSamples times StandardGravity over sampleRate, which is a velocity integration and not a spectrum. previousSamples is the X axis that BuildHanningWindow produces for the curves. In the same way, lastReading and selectedChannel track the peak sample and its index, and lastChannel is the length of the trimmed pulse window. I'm renaming these to unfilteredSamples, velocitySamples, displacementSamples, pulseTimes, peakSample, peakSampleIndex and windowLength. Comments that mention the old names need updating as well.

This is a pure rename, so behaviour must not move. That includes resetting pulseTimes to null when the window size changes. The tests read the fields by name through reflection, so they need the new names too, for example form.Get for "unfilteredSamples" and "windowLength". If a string is missed, the build still passes and the failure only shows at runtime. I should search for every string lookup of the old names, including files I haven't opened yet.